In the AES256_Decrypt helper, the local variable that holds the decrypted output is named `deEncryptedBytes`. That name is awkward and misleading when reading the decryption path. Rename it to something clear so the code reads naturally, and leave the behaviour exactly as it is.

AES256_Decrypt declares a local `deEncryptedBytes` set to null. If any argument is null, it logs an error. Otherwise it writes through a crypto stream, flushes the final block, assigns `ms.ToArray()` to that local and returns it. The name reads like "de-encrypted" and makes a reader stop to work out what it means. `decryptedBytes` says plainly what the buffer holds. The variable is local to the method, so only its declaration, the assignment after the stream closes and the return statement need to change. Callers, the null handling and the returned value stay as they are.

I'm doing a similar clarity pass in the OSInfo Equals override, renaming `pk` to `other`, because `pk` hints at a primary key that isn't there. These are pure renames, so no new test is strictly needed. Existing round-trip encrypt/decrypt tests, if any, should still pass, and so should the OSInfo equality checks.